The aspect-ratio check in the treemap layout is hard to follow. Its local names (ae, ae2, maxNodes) say nothing about what they hold, and the comment about newWidth and pruned-out terms doesn't match the math. Make the code readable without changing behaviour.

In the acceptance check, the code squares the row edge and scales the candidate's value by ratio into an area. It also scales the largest value in nodes into an area. It then takes min(x/y, y/x) for both to get each item's aspect ratio. The math is fine, but the names ae, ae2 and maxNodes hide it, and the comment about newWidth and an "excess variable" is confusing. It suggests something was dropped, when in fact the squared edge is used directly.

I'll rename the variables to edgeSquare, nextArea and maxArea. I'll replace the comment with a plain statement: an item's other side is area / edge, so its aspect ratio is edge² / area, taken as the smaller of the two quotients. No arithmetic or comparison changes, so layouts must come out identical. Any existing layout tests should pass unchanged. A regression test could compare rectangle output for a fixed dataset before and after.